When I open a tab scene (My Page, Town or the practice select) after a scene that hid or changed the global navigation, the tabs don't come back. Those scenes use the default navigation setting, which keeps whatever was showing. The selected tab is also read from whatever the current main scene is, so it can be wrong or cleared. Tab scenes should always show the tabs with their own tab selected. Windows and other scenes left on the default should keep both the navigation and the selected tab unchanged.

Right now CommonScene.SetupNavi takes only a NaviType. None is the default for both windows and tab scenes, and it means "keep _naviType as it is". So a tab scene that doesn't override GetNaviType can't bring the tabs back after a scene that set Empty, NoneBackGold or a back-only type. The selected tab is not passed in at all. SetupNavi asks GetMainScene() for GetNaviTab() each time. That ties the highlight to whatever the main scene happens to be at that moment, which is probably not always the scene that is starting. When there is no main scene, the tab falls to None and every tab is deselected.

I'll pass the tab in from the caller. SceneRoot already has GetNaviTab(), so its SetupNavi call can hand over GetNaviType() and GetNaviTab() together. I'll give the tab parameter a default of NaviTab.None so other callers still compile, though those call sites still need a look.

Inside SetupNavi, a tab other than None while the type is None means a tab scene, so I promote the type to NaviType.Navi. I'm not making every tab scene override GetNaviType, because the tab already says what the scene is. The tab is stored in a new _naviTab field the same way _naviType is: only a non-None value replaces it. A window then keeps the current highlight instead of clearing it. An explicit non-None type still wins over the promotion, so a tab scene that asks for something else gets it. The comment on NaviType.None needs the same new meaning.

A test should check four things. Opening My Page after an Empty scene shows the tabs with My Page selected. A window with None/None after Town keeps Town selected and the tabs visible. An explicit type with a tab keeps that type but still records the tab. A tab scene with no main scene set still highlights its own tab.